The SVG renderer no longer builds against the layout and drawing types it uses. Those types now expose readable names for pen styles, angle and unit kinds, element fields and path methods, and the renderer still refers to the old opaque ones. Em lengths in the renderer also need to resolve against the font size of its current text style. The renderer should compile again and behave as before for fills, strokes, rotation, viewport scaling and text paths. Its comments should match what the code actually does, especially which angle unit the rotation reads.

Right now SvgRenderer uses names like PenStyle.n2D8C and n2249 and AttributeKind.n3DB8, n2F0E, n2F10 and n2F0F. It reaches into element fields n2244, n2248, n71E1, n01FD, n89A3 and n2D9B, and calls n2DAD and n1D32. The types behind these now use readable names, so each use has to move to its counterpart. The mapping follows from how each name is used. The default RenderState flags become FillStroke. When the fill fails to set, the flags are masked down to Stroke. The angle factors become Degree at 1.0, Radian at 180/π and Grad at 0.9, and the unit factor for the old n3DB8 becomes Original. I leave n2F11 and the n897F flags alone, because nothing gives me a better name for them.

Several types have also moved. The path builder is now Dalronia.CurvePath, and its curve method is AddCurve. The text-path call takes a Direction value. The viewport scaling casts the converter to MatrixMapping. I could rewrite every use in the body, but I'd rather add using aliases at the namespace level, with PathBuilder pointing to CurvePath, Extent2 to Direction, and a MatrixMapping alias. The body then keeps its local names and the change stays small. Laying out boxes calls box.Render(this), so LayoutBox needs a virtual Render that draws nothing by default and that each shape overrides. That is better than casting to each concrete shape inside the renderer.

Units also need a gap filled. The renderer derives from UnitResolverBase but has no answer for what an Em refers to. Here it should be TextBuilder.Size, the font size of the renderer's text style, so I override the parent-length hook to return it. What happens without this depends on the base class default, which I still need to check. Probably Em lengths come out wrong today.

The conversion logic itself should not change. For Auto lengths, Degree is the base. When the target is Degree, a matching kind returns directly and an unknown kind gives NaN. Otherwise the result is the ratio of the two factors against Degree, so Radian to Degree multiplies by about 57.2958. The rotation comment in ApplyTransformAttributes is wrong, though. It says the angle comes back in the base units, but the call asks for Radian. That is correct, because Math.Cos and Math.Sin take radians. The comment should say so. MapNegate also reads through Radian, and its 16.16 fixed-point fallback above 65536 stays as it is.

Some edge cases are worth keeping in mind. The viewport scaling divides only when the widths or heights differ, and uses scale 1 otherwise. The first visit only records bounds. DrawPath returns early when the path list is null or empty. The text bounds come from the four auxiliary values when they are present. None of this logic moves; only the field names change. The other files this relies on need the same renames: GetXLength and GetYLength on the pair attribute, GetBounds becoming virtual, and LoadView.

Tests should pin down that the build succeeds first. Beyond that, they should check that an Em length resolves to a multiple of the text style's size. Converting between Radian and Degree should round-trip, and a 90-degree rotation should map the viewport centre to itself. An element whose stroke cannot be set should paint fill only, and the reverse should hold too. A reference box at Left 0 with Width 100, mapped to Left 10 with Width 200, should scale by 2 with an offset of 10.